The streaming tests fall short in two places. The UDP streaming test sends to an address on a real private network, which may not exist on a test machine and could send traffic off the host. The RTSP authorization test only checks that the first "Connect" prompt appears. It never checks what happens when that prompt is confirmed without a user. That case should fail to connect again and bring the prompt back, not hang or close quietly.

The UDP test types 192.168.1.20 into edtAddress, starts and stops the stream twice, and then checks that stream.Streamer.StreamAddress holds that same string. That address depends on the machine's network, so I am switching both the typed value and the assertion to 127.0.0.5. A loopback address other than 127.0.0.1 keeps the value distinct and easy to recognise, and it stays on the host. The assertion is a plain string comparison, so it needs no other change.

In the authorization test, the code waits for the "Connect" window and checks that StateMessage contains "Authorization required.", then fills in edtUser. Before that, I want to cover the empty confirmation. I keep the first dialog, click its btnOk on that dialog's own thread through Invoke, and then wait for a "Connect" window that is a different instance. Comparing against the saved reference matters. Without it, OpenWindow could return the old dialog before it has closed, and the check would pass even if no new prompt appeared. After that, the existing code carries on with the new dialog. With dialogs now opening and closing quickly, OpenWindow may read Application.OpenForms while the program thread is changing it, which is probably why the helpers in the test app now take a retried snapshot.